The generated data-access classes (clsDbShipTo, clsDbCustomer, clsDbPhysicalInventoryEntry, clsDbDepartment and similar) mark their Friend Shared lookup functions, such as GetRecord, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and GetDataTableLike, with Overloads. In a sealed class these members hide nothing inherited, so the keyword only clutters the code. It also suggests base-class hiding that is not happening. It can conflict with overloads declared without it in another part of a partial class. The declarations should be uniform and carry no redundant modifiers. Callers must keep compiling and keep getting the same overload as today.

In clsDbShipTo every public-facing retrieval routine is declared as Friend Overloads Shared Function. Some names really do have several signatures. GetRecord takes either an ID or a ParamArray of SqlParameter. GetDataRow takes a connection and transaction alone, with a ParamArray, or with an Int32 ID. GetDataTable and GetDataTableSort each have a plain form and a ParamArray form. Others, such as GetDataRowLike and GetDataTableLike, appear only once here. Even so, every one of them carries Overloads.

In VB, Overloads is not needed to declare several same-named methods within one class. Its real role is to say that a member overloads, rather than shadows, a same-named member of a base class. These classes are NotInheritable, and their lookup functions are Shared helpers. They are probably not meant to interact with any inherited member of the same name, so the keyword adds nothing. The compiler also enforces consistency: if one overload of a name uses Overloads, all of that name's overloads in the class must use it too. Because these are partial classes, an overload of GetDataRow or GetDataTable declared elsewhere without the keyword would be rejected. Dropping it everywhere removes that trap.

I could instead add Overloads to every declaration in every partial part so the style is consistent. That keeps a keyword whose meaning, hiding by signature against a base class, does not fit here. It would also oblige every future generated or hand-written overload to remember it. Removing it is the smaller and clearer rule. I am not touching Shadows or Shared, and I am not changing the order of modifiers. The only change is deleting the keyword from the declarations. The signatures, return types, XML comments and bodies stay as they are.

The same cleanup has to go across the sibling classes: clsDbCustomer, clsDbPhysicalInventoryEntry, clsDbDepartment and any others built from the same template. Some of them write Friend Shared Overloads in a different order, so a search needs to catch both orders. I also need to check every other partial part of each class. If any remaining declaration of a given name still says Overloads, the compiler will complain about the ones that no longer do. I should also make sure that none of these classes inherits from a type exposing a member with one of these names. If one does, removing Overloads would change the hiding semantics and produce a shadowing warning. That probably does not happen, but it needs a look.

Overload resolution itself does not depend on the keyword. That is the main thing to confirm. A call like GetDataRow(conn, tx) should still bind to the two-parameter form rather than the ParamArray form with an empty array. GetDataRow(conn, tx, someInt) should still pick the Int32 overload over the ParamArray of SqlParameter. GetRecord(conn, id) should likewise still bind to the ID form. Since the candidate set and the parameter lists are unchanged, these choices should be identical.

To pin this down, the project must build with no new errors or warnings. A few existing call sites, or small tests, should exercise each overload family and assert which form runs. A useful check is whether a transaction-only GetDataRow call still returns the first row, while the ID form filters by key and returns Nothing when the key is absent. Beyond that there is no runtime behaviour to test, because nothing about the SQL or the returned typed rows and tables changes.